The plugin repeats the same protocol strings and magic values all over its sources. Examples are the XML handshake message sent to the sync tool, the sync timestamp format "yyyy-MM-dd, HH:mm:ss.fff", and the bare -1/0/1/3 numbers used for the group address style. Changing the handshake text or the timestamp format now means finding every copy by hand, and any copy that is missed silently breaks the exchange with the tool. Each of these values should be defined once and shared everywhere, with no change to runtime behaviour.

In this file the timestamp is built with time.ToString("yyyy-MM-dd, HH:mm:ss.fff"). Another part of the plugin formats the SyncTimeStamp with the same pattern, typed out again. The discovery step sends the literal "<?xml version=\"1.0\" encoding=\"utf-8\"?>\r\n<ZALNOVIO.ETT.KNXSync />" and then writes that same text twice more, once to showMsg and once to Log_Info. ReadGroupAddressStyleFromXML resets groupstyle to a bare -1. Elsewhere, code switches on that value with cases -1, 0, 1 and 3, and its own error message already refers to LkTEnumGroupAddressStyle.gasUnknown. So the enum exists, but the int field is set and compared by raw number.

I'll put the handshake strings and the timestamp format into the shared constants holder, LkUiKonstanten, and use them from every file. The sent message and the logged message then come from a single value, so what is logged always matches what is sent. For groupstyle I'll assign (int)LkTEnumGroupAddressStyle.gasUnknown rather than adding another integer constant. The enum already names the styles, and the switch elsewhere can cast to it and use named cases. I'm leaving the field as an int so the XML reading and writing keep the same shape. This only holds if gasUnknown really is -1 and gasTwoLevel, gasThreeLevel and gasFree are 0, 1 and 3. I still need to check those enum values.

The same pass has to cover the other files: the SyncOK and SyncReady messages, the TCP buffer size and wait loop, the empty GUID, the root tag, the schema namespace, the splash file naming and the default LCID. Tests should check that each constant equals the old literal exactly, including the "\r\n" and the XML declaration. The plugin compares received text with !=, so even a whitespace change would break the handshake. They should also check that the timestamp output is unchanged and that a groupstyle of -1 still reaches the "unknown Groupaddressstyle" branch.